The account-partner operations in the account partner module are stubs. Reading an account's partner ID always reports nothing: no account ID reaches the stored procedure, no row is read, and the caller gets back an initialized result state whatever happens. Creating an account partner likewise drops the partner data handed in, binds the account ID from the wrong place, never returns the new record's ID, and discards the outcome. Callers need these calls to really store and fetch the partner, hand back the resulting ID, and report success or a SQL error honestly.

Today the public ReadAccountAccountPartnerID calls the private GetAccountAccountPartnerID and throws its return value away, so it always returns the INITIALIZED state. The private method builds an empty SqlParameter array and runs sp_read_AccountPartner with it. It closes the reader without reading a row, so outAccountPartnerID is never set. The create path has the same shape. The public method ignores what StoreAccountPartner returns. SplitAccountPartnerData does nothing, so the local accountPartner never gets the caller's data. StoreAccountPartner binds @ID_account from inpAccountPartner.IDAccount rather than the inpAccountID argument, and it calls ExecuteProcedureNonQuery, so the new ID is lost.

For the read, I pass the account ID as @ID_account with DbType.Int32, the same style the rest of this file uses. If a row comes back I take column 0 as an Int32 into outAccountPartnerID. I guard with Read(), so an account with no partner leaves the out value unchanged and still finishes cleanly. Whether that procedure returns the partner ID in its first column, and what type it is, still needs checking in the database. A NULL there would throw from GetInt32, and the existing catch would turn that into an error result.

For the create, I switch to ExecuteScalar and convert the result with Convert.ToInt32, which assumes sp_create_AccountPartner selects the new identity. That procedure needs a look, because a null scalar would make the conversion return 0. Binding inpAccountID instead of the object's IDAccount makes the caller's explicit argument decide. SplitAccountPartnerData just takes the AccountPartner carried inside AccountPartnerData; nothing more is needed to split. The rights and account-group code are getting the same fixes alongside: real parameters, reading rows, ExecuteScalar for created IDs, and passing inner results up. Staying consistent with that is better than inventing a new pattern here.

In both public methods I also return the inner method's result instead of the initial state. Then a SQL failure, which the existing catch already maps to an error state, actually reaches the caller. The other catch blocks stay as they are.

Tests should pin down several things. Reading for an account that has a partner returns that partner's ID with the FINISHED state. Reading for an account without one leaves the out value alone and still returns FINISHED. Creating stores the given partner fields against inpAccountID and returns the generated ID. A database failure in either path comes back as an error state rather than INITIALIZED.